Several spots in the Excel plugin use local variable names that are opaque or misleading. The late-bound COM code that selects cell A1 and scrolls the active pane uses t1, t4 and a local called ActiveSheet. The registry lookup for excel.exe keeps a misspelled, Word-flavoured name. The zoom parsing reads "current-zoom" into a variable named for scrolling. This makes the code hard to follow and invites mistakes when editing it. The names should say what the values are, and behaviour should not change at all.

In the UI code, the A1 selection block gets the application from axEDOffice1.GetApplication(). It takes its runtime type as t1, reads ActiveSheet through InvokeMember, and stores it in a local also called ActiveSheet. It then takes that object's type as t4 and uses t4 to get Range("A1") and to invoke Select on the resulting oRng. The scroll branch does the same with t1 holding the type of ActiveDocument(), which is used to read Application before calling SmallScroll. The numbered names carry no meaning. A local named exactly like the COM property it holds is easy to misread as a property access.

I am only renaming: t1 becomes appType or docType depending on what it describes, t4 becomes sheetType, and the local becomes activeSheet in camelCase. Every reference follows. The InvokeMember arguments, binding flags, the "A1" range and the Application cast stay as they are. One oddity is that Select is invoked on oRng through the sheet's type rather than the range's own type. I keep that call as it is because this is a naming pass, but it deserves a separate look.

The same pass covers other files. In the registry helper, sWordRasgistryExecutable holds "excel.exe", so it becomes sExcelRegistryExecutable in both the current-user and local-machine lookups. In source creation, currentScrollStr becomes currentZoomStr, and the comment that apologised for the mismatch shrinks to a note that the value is a zoom percentage. Nothing observable should change. The checks are that the project builds, A1 still gets selected, scrolling still works, and the Excel path and zoom value resolve as before.